The test helpers cannot restart the game on the same machine. All tests share one profile folder, fixed for the whole run, so a profile saved by one test can leak into the next, and no test can boot a second time over the data of a first. The helpers can also click only the main menu's buttons, not the game GUI's, and only with the left button. Static arrays that a test changes keep those changes into the next test. Playing from the menu is slow to reach. Tests of saving, reloading and in-game windows need all of this to work.

Today a static constructor on TestWorld points XDG_CONFIG_HOME at one random temp folder for the whole run. Outside the editor the game keeps profiles there, so every test in the run reads and writes the same profiles. Begin always makes a fresh data folder, so a test cannot boot the game again over what an earlier boot left behind. I want the profile folder to belong to the data folder. Begin will set XDG_CONFIG_HOME to a "config" folder inside the directory it prepares. It will also take an optional folder to reuse instead of a random one. A fresh Begin then gets fresh profiles, and a kept folder brings back both the data and the profiles, as a restart on the same machine would.

Restore has a leak. For non-readonly static fields it saves the value once and sets it back before each test. For an array, that value is a reference, so a test that writes into the array's items changes the saved "pristine" array too. I will clone arrays when they are captured, so a test cannot touch the snapshot, and clone again when they are restored, so each test works on its own copy. Array.Clone is shallow. Items that are reference objects are still shared, so this covers only arrays of values or replaced references. That is what "an array's items as they were" can promise. Readonly empty collections are still cleared as before. Arrays stay excluded from that path.

For clicks, ClickMenu builds one big collider on layer 14 in front of the menu camera, named after the button. The game GUI works the same way on BootScene.GuiLayer, seen through sWin's cGui camera. So I will turn the body into ClickButton, which takes a camera, a layer and a mouse button. ClickMenu and a new ClickGui will call it. The helper reuses one GameObject, so it has to set the layer on every call, not only when it creates the object. Otherwise a menu click after a GUI click would land on the wrong layer. Click also needs the mouse index, for right clicks in the game.

The boot-to-menu part of Play becomes its own Boot(keep), and the part from the Play button onward becomes PlayFromMenu. A restart test can then boot over a kept folder and press Play without making a profile again. While waiting, I will raise EngineDriver.DeltaTime to 0.1 so that timed transitions probably pass in fewer frames. I will lower the frame limits from 3000 to 1000 and put DeltaTime back to 0.02 whether or not the wait succeeds, before throwing. The intro comic's Next click goes from every 20th frame to every 5th, to match the larger step. A small Window<T>(slot) helper reads myScript from sWin's myWindowGameProcessing array, so tests can reach the script of an open window.

Other parts have to change alongside these. BootScene has to fill more arrays and plain values that windows index, such as the shop and collection cells and the level thresholds. It also has to set the input's button prefixes so that names like Cl_N route to the close-window handling. Without that, ClickGui would hit a collider whose name the input does not understand. Dropping the static constructor is fine because every test goes through Begin, which now sets the variable.

Tests should pin down three things. A second Boot over a kept folder finds the profile from the first boot. A new Begin without a folder finds no profile. An item written into a static array in one test is back to its first value in the next. A ClickGui on a close button should also close its window, whatever click came before it.